In the save handler of the regular-expression add/edit dialog, two local variable names make the code harder to read than it should be. The wrapper for the profile settings form is called `psWrapper`. The wrapper for the add/edit form itself is called `addRule`, which reads like a rule or an action, not a form wrapper. The handler routes each expression to one of several collections, so the names should show plainly which form each value comes from. This is a readability cleanup only. Validation, removal of the selected expression, and the expressions that get added must all stay exactly as they are.

The handler returns early if `RegexpTextBox.HasError` is set. Otherwise it gets four wrappers from `Pools.GetWrapper`: profile settings, configuration, the regular-expression list, and the add/edit form. When the list wrapper exists, it rejects a pattern that is empty or only whitespace. It then removes `listWrapper.SelectedRegExp` from the collection that matches its type. Finally it builds a new `RegularExpression` from the add/edit wrapper's fields and adds it to the collection chosen by type. AppSetting, IniFile and FileAppend expressions go into the configuration model. AppInstallerFiles and Shortcuts go into the profile settings wrapper.

The trouble is naming. `configurationWrapper` and `listWrapper` are clear, but `psWrapper` is an abbreviation a reader has to decode. `addRule` is misleading: it holds a `RegularExpressionAddEditWrapper`, which is the dialog's state, not a rule being added. It is read for `RegExp`, `Description`, `SelectedRegExpType` and `SelectedAppliedTo` in every branch, and for `SelectedIncl` in every branch but AppInstallerFiles, so the misleading name shows up dozens of times. I will rename `psWrapper` to `profileSettingsWrapper` and `addRule` to `addEditWrapper`. That matches the `...Wrapper` pattern the other two locals already use and ties each name to its `FormName`.

I could also pull out a helper, since four of the five add branches build almost the same `RegularExpression`. But the branches really do differ. AppInstallerFiles uses the constructor overload without an action name. The applied-to enum changes per type: `AppliedToTypeForAppSetting`, `AppliedToTypeForFileExtension`, `AppliedToTypeForShotcuts`, and `AppliedToTypeForSnapFiles`, which IniFile and FileAppend share. A refactor would risk changing behaviour, and a rename cannot. I am leaving the enum name `AppliedToTypeForShotcuts` as it is. It is a type name, and renaming it would reach beyond this file.

The only risk in a rename is missing a use or catching a similarly named identifier by accident. Each variable has to change in every place: the whitespace check, the `!= null` guard and the add branches for the add/edit wrapper, and the removal and add branches for the profile settings wrapper. Both are locals, so no other file is affected. The comments about combo order matching enum values and about the hidden Action panel stay. Their meaning does not depend on the variable names, and the index-to-enum mapping through `Enum.GetName` does not change.

After the rename, the null checks must stay the same, so a missing wrapper still means that branch is skipped. The early return after `MsgBoxWPFWrapper.ShowMessage` for an empty pattern must still run before any removal happens. The `String.IsNullOrEmpty` / `string.IsNullOrEmpty` pair is inconsistent, but it behaves identically, so I am leaving it.

I don't need a new test for a rename, but existing tests of this flow should pass unchanged. A useful check covers each `RegExpType` and asserts that saving with a selected expression removes it and adds the new one to the correct collection, with the same action and applied-to names as before. It should also assert that a whitespace-only pattern shows the message and leaves every collection unchanged. If the project compiles and those cases hold, the rename is correct.